The list of template variables for a salutation category, and the list of characteristic groups, both come back as untyped object lists. Their items are built by looking up the class by name at runtime. Callers and bindings get no compile-time typing, and a rename of the item class only fails when the code runs. Both lists should be typed as the real item class.

Right now lstVariables reads the parameter "VARIABLES SALUTACION " plus the upper-cased category, keeps the pieces that contain "=", and makes each item with Activator.CreateInstance. The type comes from Type.GetType("modFunciones.FuncUtiles+datoCadena, modFunciones", True). The method returns List(Of Object), and lstVariablesCategoria passes that same type on. In caracteristica, vGrupos uses the same late-bound pattern. This probably began as a way to avoid a hard reference to modFunciones. Since I can name modFunciones.FuncUtiles.datoCadena directly, the reflection buys nothing. It hides constructor mismatches until runtime and makes callers cast. I'll construct datoCadena with New and return List(Of datoCadena) from lstVariables, lstVariablesCategoria and vGrupos.

The parsing stays the same. Pieces without "=" are skipped, and each part is trimmed. A piece with more than one "=" still keeps only the first two parts, and that behaviour doesn't change. Because the return types change, every caller that stored the result as List(Of Object) or cast its items needs a look. Any binding that uses id/valor should keep working. A test should check that the default parameter string gives four items with the expected id/valor pairs. It should also check that vGrupos starts with ("0", "(Sin grupo)"), followed by the sorted distinct groups numbered from 1.